When a CertificateUser is fetched through the cached lookup, the cached entry is shared by every customer. One customer can be served a model that was loaded under another customer's token. Cached results need to stay separate per customer, so that each caller gets the data its own token would load.

GetModelByCache takes both a customerToken and an ID. It builds its cache key from the ID alone and passes that key to ICacheExtend.GetOrAddCache on NetTrmpEnvironment.InProcessCache. Whichever customer asks first fills the entry through GetModel(customerToken, ID). Every later call with the same ID then gets that object, whatever token it passes, because the factory never runs again. The existing comment even says the entries are shared across customers.

The smallest fix is to put the token into the key as well, as "CertificateUserModel-" + customerToken + "-" + ID, and to update the comment to match. I keep the GetOrAddCache pattern as it is. A side effect is that the cache may hold one copy per customer for the same ID, which seems acceptable. If other code evicts or invalidates entries using the old ID-only key, it probably needs a look, along with any sibling cache methods built the same way. A test should fetch the same ID under two tokens and confirm that each call reaches GetModel with its own token and gets a distinct result.